The flow-chart home screen in the base-info area fails to open when it runs inside a process other than the application's own executable, such as a test runner hosting the main window. It looks for its background and button pictures beside whatever executable started the process. They are not there, so loading throws and the screen's Load stops before the report list is requested. The pictures should be found in the application's own base directory no matter which process hosts the UI, so the screen can be opened and exercised automatically the same way the menu opens it.

Right now the screen's image setup builds every path by concatenating Application.StartupPath with a hard-coded "\\Images\\FlowChart\\…" suffix. It then calls Image.FromFile for the panel background, the eleven module buttons (money, fee settings, car info, unit, station and the rest), and the arrow pictures. The comment above the block already says it: each file must exist under Images\FlowChart beside the executable, and one missing file throws and aborts Load before the report list is requested. In normal use the executable is the application itself, so this works.

The problem shows up once the UI runs under a test host. The new base-info tests log in as admin, construct FormMain, and open pages through OpenModel exactly as the menu does. Application.StartupPath reports the folder of the process's entry executable. Under a test runner that is the runner's own directory, not the folder holding the application's assemblies and their copied Images tree. So every Image.FromFile here probably throws FileNotFoundException, and the home page can't be opened from a test at all.

I'll resolve the paths against AppDomain.CurrentDomain.BaseDirectory instead. It is the directory the loader probes for the app's assemblies, so it points at the application's output folder in a normal launch and at the test output folder in a test run. While I'm at it, I'll build each path with Path.Combine from separate segments ("Images", "FlowChart", file name) rather than string concatenation with embedded backslashes. That reads more cleanly and doesn't care whether the base directory ends with a separator; BaseDirectory usually does. It needs a using for System.IO. I considered turning the pictures into embedded resources, which would remove the file dependency entirely. That is a much bigger change touching project files and every other screen that reads from the Images folder, so I'll keep the on-disk layout and only fix where the lookup starts.

I'm deliberately keeping the rest of the behaviour as it is. The three right arrows still each load their own copy of ImgXD5.jpg, and the two top arrows each load ImgXD15.jpg. Image.FromFile still keeps each file open for as long as the image lives, and a genuinely missing file still throws just as before. The button captions set in between are untouched. This is only about where the files are looked up.

Other screens probably build paths from Application.StartupPath too, and they would hit the same failure once tests open them. The other base-info forms the tests drive (item info, number rules, user moves) still need a look. The test project also has to copy the Images\FlowChart files into its output so BaseDirectory actually contains them.

A test should open this home page through main.OpenModel in the logged-in fixture and check three things: Load completes without an exception, the panel background and each button image are non-null, and the report list that Load requests afterwards is populated. That pins down that the lookup no longer depends on the hosting executable.